The MainForm event-handler partial class is hard to read because of stray whitespace. The class declaration, many handler signatures, several `if` conditions and `MessageBox.Show` calls contain long runs of spaces between tokens, such as `bw_XuanZe                .IsBusy` or `Judge                (…)`. This makes the code awkward to scan and review, and it produces noisy comparisons whenever someone edits nearby. Please normalize this spacing so that declarations, parameter lists, member accesses and call arguments read naturally. Behavior, handler names, messages and logic must stay exactly as they are.

The MainForm partial class (deriving from DevComponents.DotNetBar.Office2007Form) holds the click, checked-changed and background-worker handlers for the tabbed UI, plus three `Judge` overloads that spin on a WebBrowser until it finishes loading. Functionally it works, but whitespace is scattered through it in a way no editor would produce. The `public partial class MainForm : …` declaration is split by dozens of spaces, and its opening brace sits far to the right. Almost every handler has padding before `object sender` and after the comma. Member accesses like `bw_XuanZe .IsBusy`, `bw_ChaXun .IsBusy` and `tabControl .SelectedTab` have large gaps before the dot. The string arguments to `MessageBox.Show` are pushed far right, and the `Judge` overloads have gaps between `public`, `void`, the name and the parameter list.

This is a whitespace-only pass. The C# compiler ignores spacing between tokens, so collapsing these runs cannot change semantics, as long as I touch nothing inside string literals or comments. The Chinese messages such as "正在获取下架时间，请稍候..." must come through byte-for-byte, and the `\n` in "下架时间正在获取中\n请稍候..." has to stay.

I am deliberately keeping the scope narrow. The bodies are also oddly indented: braces sit at a deep column, and some statements are aligned with extra spaces, like `day =       DateTime.Now…`. Reindenting everything, or running a full formatter over the file, would be tempting. But that would turn a focused cleanup into a large rewrite that obscures history and is harder to review. I'll fix the token-level gaps that hurt readability: declarations, parameter lists, member access and call arguments. I'll leave the method brace placement and body indentation as they are. I'll also keep the existing `if( x == true)` style and the missing space in `ie,string reurl`, since changing them is style preference rather than removing noise.

One spot to be careful with is the condition in the two-argument `Judge`. There I collapse only the padding after `ie.IsBusy==false`. The `&&` chain with the `ReadyState` and `Url.ToString().Contains(reurl)` checks must stay logically identical. That loop has no timeout, as its doc comment notes, and this pass leaves that as it is. The same goes for the empty handlers such as `tab_XuanZe_Click`, `label14_Click` and `buttonItem1_Click`. The designer probably wires them up, so renaming or deleting them would break the generated code. Every method name and signature type must stay the same, including `DoWorkEventArgs`, `ProgressChangedEventArgs`, `RunWorkerCompletedEventArgs` and `MouseEventArgs`.

Nothing else in the project should need to change. The designer partial refers to these handlers by name, and names are untouched. No public surface changes: the `Judge` overloads keep their parameter lists, so any callers elsewhere are unaffected.

There is no behavior to test, so the check is structural. The project should build with no new warnings. A whitespace-insensitive comparison of the file before and after should show no differences. The string literals should match exactly. A quick manual run through the tabs, the busy-worker message boxes, the date radio buttons and the diagnosis start/cancel button would confirm that the form still behaves as before.